In the live-update download routine, the local variable holding the temp download path is named as if it were a folder, but it is actually a single temporary file. That misleads anyone reading or maintaining the code. It should be named for what it is.

The method calls Path.GetTempFileName(), which creates an empty temporary file and returns that file's path. The result goes into a local named tempDownloadFolder. The same variable is then used in the "Update file will be saved to" log message, passed as the destination to _WebClient.DownloadFileAsync, and returned to the caller. Every use treats it as a file path, so the name "folder" is simply wrong. Someone might expect a directory and try to combine paths under it.

I'm renaming the local to tempDownloadFile in every place it appears: the assignment, the log call, the download call and the return. Behaviour stays the same. The Downloading status assignment and the exception handling are untouched. Because it's a method-local, nothing outside the method depends on the name. Still, any caller that stores the returned path under a "folder"-style name probably deserves a look for consistency. No new test is needed beyond confirming that existing download behaviour is unchanged.